Manager singletons are reached two different ways across the codebase. Some call sites write `UIManager.Instance`, while the same kind of access to GamingManager, AudioManager and BattleSystem goes through the longer `SingletonMono<...>.Instance` form. This shows up in the soldier upgrade panel, deployment, building unlocks and soldier combat code. The mix is noisy and makes the code harder to read and search. It also ties every caller to the base class's generic spelling. I want all manager access to use the short `Manager.Instance` style, with no change at all in game behaviour.

The soldier upgrade item reaches game state through `SingletonMono<GamingManager>.Instance` many times. It does this when it fetches the upgrade info for `UpgradeSoldierID`, when it checks whether the unit is unlocked, when it compares `PlayerGold` against `Price`, and when it spends gold or saves. It also plays the success sound through `SingletonMono<AudioManager>.Instance`. For the 3017 Arthur swap, it removes the old soldier through `SingletonMono<BattleSystem>.Instance`. In the same methods it calls `UIManager.Instance.ShowMessage` directly. A single function therefore uses two spellings for what is conceptually the same thing, a scene-wide manager.

Nothing is functionally broken. The issue is consistency. The generic spelling repeats the type name inside angle brackets, clutters long chains like the MainArthur replacement, and makes a grep for "who touches GamingManager" miss or double-count sites. Manager code already reads as `UIManager.Instance` in some places, so that is the convention to converge on.

GamingManager, AudioManager and BattleSystem probably derive from `SingletonMono<T>` with themselves as T. In C#, a static member inherited from a generic base can be reached through the derived type's name. So `GamingManager.Instance` resolves to exactly the same static `Instance` as `SingletonMono<GamingManager>.Instance`, and nothing about the singleton itself needs to change. I still need to confirm each of the three class declarations actually inherits from that base, or exposes an `Instance` of its own. If one of them shadows `Instance` with a separate static, the short form would bind to that member instead, and I'd have to check it returns the same object.

There is another option the code suggests: add a new static accessor on each manager, or cache the managers in fields on each MonoBehaviour. I'd rather not. A new accessor adds code for no behavioural gain. Caching risks stale references across scene loads, especially around the Arthur swap, where `MainArthur` is reassigned and `MapUnits` is mutated. A pure rename of the access expression keeps evaluation order and lifetime exactly as they are. That includes the null check on `updateInfo` before the gold check, and the order of `RemoveSoldier`, `MapUnits.Remove`, `RemoveUnit` and `Destroy`.

This is a sweep, not a single-file edit. The same pattern appears in MeleeSoldier's `Update`, attack and deploy paths, in DeployItem's drag handlers, and in BuildingItem's unlock flow. It probably appears in other units and UI scripts too, so I'll search the whole project for `SingletonMono<` and convert every call site. I'll leave the base class definition and any `: SingletonMono<X>` inheritance clauses alone. One edge case is a file that has a local member or property named `GamingManager` or `AudioManager`. There the short name could bind to the wrong symbol, so I'll watch for compiler ambiguity rather than assume it away.

For verification, the project must compile cleanly with no remaining `SingletonMono<...>.Instance` call sites. Behaviour should be identical. Upgrading a soldier still deducts `Price` and shows "升级成功!". Unlocking with insufficient gold still shows "金币不足!" and returns early. Unlocking 3017 still replaces the main Arthur on the same grid, keeps its `InstanceID`, and re-registers it in `MapUnits`. Deploying units and unlocking buildings still spend gold and play the same sounds. A quick play-through of those flows is the meaningful check.